Painting text on shapes leaks native resources. Each paint pass clones the text's graphics path and then leaves the clone to the garbage collector. When a drawing repaints often, GDI+ handles and unmanaged memory build up until finalizers run. The temporary path should be released as soon as painting finishes, in every text-painting routine.

In four painting routines, the code clones `_TextGraphicsPath` into a local `textPath` via `Clone() as GraphicsPath`. It then fits it to the alignment extent with `scaledTextStyle.MatchCurrentExtent` and hands it to `_TextStyle.InvokePaint`. `GraphicsPath` wraps a native GDI+ object, and the clone is never disposed, so each repaint leaves an undisposed native path behind. Two of the routines first pass the extent through `Style.MatchCurrentExtent`, while the other two pass `_FixedTextAlignmentExtent` directly. The leak is the same in all four.

I'll call `textPath.Dispose()` right after `InvokePaint` in each one. The clone is purely local, and `_TextGraphicsPath` itself must stay alive, so only the copy gets released. A `using` block or try/finally would also cover exceptions thrown by `InvokePaint`. Matching the current straight-line style keeps the change small, though an exception path could still leak. Before disposing, I should confirm that `InvokePaint` and `MatchCurrentExtent` don't keep a reference to the path. A useful test repaints many times, checks that nothing breaks, and checks that the GDI handle count stays flat.